A chromatogram reached through the SDK, for example via an injection's first signal, should report the injection it belongs to. Today its Injection property does not reliably find that injection, so code like printing a chromatogram's injection name fails. The property should walk up through the owning signal to the injection, and return null when either parent is of another type.

The chromatogram data item resolves Injection by taking Adaptee.Parent, casting it to ISignal, and then casting that signal's Parent to IInjection. Adaptee.Parent is probably the underlying Chromeleon object, not an SDK wrapper. If so, the cast to the SDK's ISignal never succeeds and Injection comes back null even when the chromatogram does sit under a signal under an injection. The fix is to use the item's own Parent, which should hand back wrapped items. The item factory now maps Chromeleon signals to Signal wrappers, so the parent should arrive as an SDK ISignal. Its Parent should then be an SDK IInjection. The null result for a parent of another type stays as it is.

The change-notification overrides also need adjusting. They raise an Injection notice whenever the parent property changes: NotifyPropertyChanged fires it before the base notice, and NotifyPropertyChanging does the same. They currently pass a lambda straight to NotifyPropertyChanged and NotifyPropertyChanging. I will resolve the name explicitly through DataItemExtensions.GetPropertyName and pass the string, which probably matches what the base overloads accept here. The parent-name comparison ignores case, and that stays the same. I am also bringing in the raw-data collections namespace for the data-point types. A test should load a stored injection, take the chromatogram of its first signal, and check that Injection returns that same injection. It should also check that changing the parent raises the Injection notice before the parent's own notice, for both changing and changed.